CadEditorViewModel does not compile. Its partial files declare the same private fields more than once: `_session`, the per-template edit sessions such as `_plnEdit`, and some panel, failure and fix-cancel state. Each field should be declared exactly once so the editor builds again and the planter plate wiring keeps working.

CadEditorViewModel is split across many partial files. Several of them each declare their own copy of `private readonly CadDesignSession _session` and a long run of `TemplateEditSession<...>` fields (`_bgcEdit`, `_clipEdit`, `_plnEdit` and so on). C# treats every partial part as the same type, so each repeat is a duplicate member error. In the planter file, `_session`, `_plnEdit`, `_plnPanel`, `_plnFailure` and `_plnFixCancel` collide this way. I want one surviving declaration per field, not renamed copies. The planter code is meant to share the same `_session` and `_plnEdit` that the rest of the host uses. Renaming would quietly split that state.

The copies do not agree with each other. One file declares the edit sessions non-nullable, while others use `?`, and the failure tuples use different element names. So I have to check which declaration survives and that every use site in the planter code still compiles against its tuple names and nullability. I keep the planter-only state here: `_plnCommitting`, `_plnObservedDocument`, the eval fields, `_plnFixes` and `_plnFixKey`. The main test is that the solution builds. Beyond that, a check that editing a planter plate still evaluates, commits and offers fixes would confirm the shared state is wired correctly.